The arrow on the "The One" UI shows up at the wrong height. When it is placed left or right, its vertical position comes out wrong. Separately, the bar-only progress mode can still carry a skill left over from an earlier call. The arrow should keep its vertical placement, and bar mode should start without any skill.

When the arrow is shown, the code sets the arrow's localPosition using the new x (150 or -150) and a y taken from transform.position.y. That y is a world-space value, so the local-space vector mixes two coordinate spaces. Under a scaled or offset canvas, the arrow jumps vertically. The comment even says y is copied from the world position, which is the bug. The fix keeps localPosition.y so only x moves. I keep the same Vector2 construction, and I leave the mirroring by a y-axis rotation unchanged.

SetTheOneProgress_Bar calls Init_Bar and sets both times, but m_Skill keeps whatever an earlier skill-based call stored. I clear it there so bar mode does not act on a stale skill. Other code that reads m_Skill probably already handles null, but that still needs a look. A test should check that the arrow's local y is the same before and after switching sides, and that m_Skill is null after a bar call that follows a skill call.